The catalogue component exposes a public accessor called HasErrorState that callers use to learn whether the remote version step has finished. The name is wrong. The flag behind it is also set when there is no newer version, when the check is skipped, and after a fresh download has been parsed. Callers such as the login screen's wait loop and the catalogue tests read like they are waiting on an error. The accessor's name and documentation should say "the remote check has ended", and all callers should be updated to match. Behaviour must not change.

Today musListX keeps a private bool, mostraAddons, and HasErrorState simply returns it. By the doc comment on that field, it is raised whenever the remote path ends without starting a new download: a network error, no newer version, or a skipped check. It is also raised after a freshly downloaded list has been parsed. The comment on HasErrorState already admits this and says it marks the end of the remote step rather than only errors. So the name misleads anyone reading a caller. The FacebookLoginController loop waits on IsLoaded and HasErrorState before calling GetRowCount or GetCell, and it reads as if it were waiting for a failure.

I'm renaming the accessor to IsRemoteCheckDone and rewriting its comment to list the endings. I'm also updating the class summary and the field comment that name it. I'm not renaming mostraAddons itself. It is private, and its meaning is already documented at the field, so the public surface is what matters here. I don't want to change when the flag is set, because that would alter behaviour the login wait depends on. Keeping the accessor name and only fixing the docs would leave every call site still reading as an error check, which is the actual complaint.

While I'm in this file, lerArquivoSalvoXML takes a bool named atualizado that hides the public field of the same name. Its comment has to warn about this. It only decides whether lerMusiclistRemoto is chained after a successful parse. Renaming it to checkRemoteAfter removes the shadowing and the need for the warning. The call sites pass the value positionally, so they probably need no change, but I'll confirm.

The callers have to move together. That means the wait loop in FacebookLoginController and the asserts in CatalogueTests, which check the flag false right after the first frame and true after the download or fallback path. I'll also look through the rest of the project for other HasErrorState uses before building. The tests should keep pinning the same sequence under the new name: false right after load, true once the remote step ends, with the row count and the stored version unchanged.